A remote panel that sends a run-command request can get the host to queue any command string. The comment on WMRunCommand says commands must match a whitelist, but nothing checks this today. Only commands configured on that node's non-cue command buttons should run. Anything else should be refused and logged.

Today WMRunCommand strips an optional %% prefix from the parameters and hands the rest straight to LocalCommandParser.QueueCommand, whatever it is. The comment already describes a whitelist. The natural whitelist is the node's own buttons, which node_buttoncommand sets up. So after stripping the prefix, I check node.buttons for a button that is not a cue and whose Command equals the string exactly. If there is none, I return a ParseResult with "Command not whitelisted - " plus the command and do not queue it. Cue buttons are left out because they go through the cue path, not the command queue. The match is exact, with no trimming, which follows what the comment says. To make this possible, buttons on the node class has to change from private to internal.

For the test, the existing remote-setup flow needs a button registered with node_buttoncommand for "message: panel command". Otherwise the current %% message test would now be refused. After that, I check two things: a %%-prefixed whitelisted command still logs the user message, and a command that is not on any button logs the "not whitelisted" text.